The stock adjustment history window does not work as a bill list. Its grid columns are bound to nothing, so opening it shows no usable data, and the totals row fails. It cannot tell transfer, stocktake and adjustment bills apart. The date range drops bills dated later on the end day. "This month" starts from today instead of the 1st, and "this quarter" keeps today's day of the month instead of starting on the quarter's first day. Users need the window to list the bills of the kind they opened it from, with warehouses, amounts and correct totals.

Right now 标记 is pasted verbatim into the SQL after the joins, and the status clause opens the WHERE. The query joins 公司_客户供应商表 for a customer name. Only the value "客户订单" turns the customer column on, and that branch builds the same string as the default. Every column's DataPropertyName is set to an empty string, and the totals loop reads Cells(""), so nothing binds and the sums fail. The date filter concatenates "yyyy/MM/dd" strings into a BETWEEN, so an end date means midnight at the start of that day.

The caller's _actionType is becoming the bill type itself ("调拨", "盘点", "调整") instead of a table-like name, and that is the value I want in 标记. So 标记 stops being a SQL fragment and becomes a filter value: the query gets a fixed "where S.单据类型=@p0", and the status, date and sqlstr clauses each follow with "and". The status strings change from "where"/"Where" to "and". I select S.* plus the names of both warehouses through left joins to 仓库 on 仓库_id and 调入仓库id, and the operator from tUser aliased u. Left joins keep bills that have no second warehouse, and every non-transfer bill lacks one. The customer join and the Column1客户ID toggling go away.

I could keep building the date as a string and just widen the end bound. Passing values through Global.DataAccess.Database.参数查询 is better, though. It removes the dependence on how the server parses "yyyy/MM/dd", and it keeps the bill type out of string concatenation. I pass the type, the from-date's Date and the to-date's Date plus one day, and filter with ">= @p1" and "< @p2". That makes the range whole days inclusive no matter what time of day the bills carry. I still need to confirm that 参数查询 maps its arguments positionally to @p0, @p1 and @p2. I also need to confirm that supplying parameters the SQL does not use, which happens when a picker is unticked, is harmless with this provider.

Binding then gets real column names: 调整单据编号, 调整日期, 调整历史单据_id, 单据金额, 调整仓, 单据数量, 经办人, 最后更新时间, 单据备注, 调整原因 and IsChecked. Column1调入仓 is bound only when 标记 is "调拨", since only transfers have a receiving warehouse. I should check that 库存调整order really has 单据类型, 单据数量, 最后更新时间, 调整原因 and 调入仓库id under those names. The totals loop reads Column1金额 and Column1数量 by grid column name.

For the quick-range buttons, 本月 sets the from-date with AddDays(1 - Day), which gives the 1st. 本季 builds a new DateTime for the current year, at Month minus (Month - 1) Mod 3, on day 1. Because Mod binds tighter, that month always falls on 1, 4, 7 or 10, so the constructor never gets an invalid month, and on 15 May it gives 1 April. The to-date stays today for both.

A test should open the window once for each of the three types and see only that type's bills, with warehouse names filled in, 调入仓 shown only for transfers, and the operator present. A bill timed late on the end date must appear, and one on the following day must not. Each single-picker case should behave as an open bound, and no picker ticked should mean no date filter. 本月 should start on the 1st, and 本季 on 15 May should start on 1 April. The amount and quantity totals should equal the sum of the listed rows.